Reopening a saved file that has "Show Custom Options" turned on does not bring back the override inputs correctly on Material and the other components with optional number inputs. The reopened inputs should match the saved ones exactly, with the same count and names, so saved definitions keep working.

Today each component's CreateParameter treats its index as a position within _optionalParams, starting at 0. The internal show path follows that convention by passing i from 0 up. But when the host rebuilds the saved override inputs on Read, it calls CreateParameter with their input positions, which for Material are 5 to 9. Those positions land past the mandatory inputs, so _optionalParams is read at the wrong entries, probably running off the end of the array, and the inputs do not come back as they were saved. I can't change what the host passes, so CreateParameter has to accept the real input index and read _optionalParams at index minus mandatoryParam (MandatoryParamCount in the base class). Every internal caller then passes mandatoryParam + i instead of i. The existing guard that skips registering when the count already matches stays as it is.

The same mismatch exists in every component with this pattern, so the components in Components, the one in Items, and the shared base class all need the same fix. For the same reason I'll correct the doc comments that describe a 0-based index. In the test I'll run the write-then-read round trip for both Material and Items.Material. I'll compare the reopened input names with the saved ones in order, not just check for 10 inputs, because a bare count would miss inputs that carry the wrong names.